Several small bugs in the wave analysis and report code give wrong output or crash. When fixed time is enabled, the measured length for each wave comes from the wrong wave speed. The printed pile width copies the pile diameter instead of the pile breadth. Resetting a channel leaves its plaster flag set from the last session. Loading a file with an empty construction date throws. Generating a report when the document cannot be built fails badly instead of reporting failure. Each of these should give correct results, or fail cleanly.

The fixed-time branch computes m_FMeasureLength for each wave as CProjectMessagePara.I32WaveSpeed * time / 2f. The same block has just set m_I32DefaultWaveSpeed from pRTFixArgs.I32WaveSpeed. That means the length comes from whatever speed the project already held, not the fixed speed being applied. I'll use pRTFixArgs.I32WaveSpeed so the length matches the speed set on the same wave. In the print-message sync, I32PileDiameterWidth is set from projectMessage.I32PileDiameter, which is plainly a copy-paste slip. It should come from I32PileDiameterBreadth, and it should still be guarded by BIsPileDiameterChange as it is now.

The channel reset zeroes the reserve flag and the up/down side flag, restores the pile head and bottom to their old values, and sets the look mode to Time, but it never clears _LBIsPlaster[ch]. A reset channel can therefore keep showing plaster state from before. Setting it to false with the other resets fixes that. In SetFileMessageForNew, Convert.ToDateTime runs on StrAnalyConstructionDate even when the string is empty, and the conversion sits outside the try/catch above it, so it throws. I'll run the conversion only when the string is not "", and otherwise leave GroutingDate as it is. I could wrap it in a try or use TryParse instead. The empty check is the narrow fix for the case we know about. A malformed, non-empty date would still throw, which probably deserves a look later.

GengrateReport goes on to use the result of GetDocumentByData without checking it. If that call returns null, the method should return false at once, since it already returns a bool. I still need to check what callers do with a false result. Tests should cover these cases. A fixed-time wave's length should follow the fixed speed. The printed width should follow the breadth. A channel reset should clear the plaster flag. A file with an empty date should load without throwing. A null document should make GengrateReport return false.